Several parameter-backed lists are looked up by their enum value: CRM status, document reference type, the previous/following-month task setting, the email/export mailing type and the email log run type. Nothing checks that each lookup finds the right row by that value and returns the right ID, code or description. Data transfer action types likewise lack a check that a transfer type offers the correct actions. A wrong field in one of these lookups quietly returns the wrong parameter and misroutes mail or documents. I want tests that pin this behaviour down against a real test database.

The lookups in question resolve an enum member to a parameter row and back. clsCRM_StatusVariables and clsDocumentReferenceType load their IDs when constructed. clsTaskPrevFollMonthVar offers shared GetID, GetEnumValue and GetData. clsEmailAndExportTypeVar and clsEmailLogRunTypeVar expose GetValue and GetEnumValue with a ManageParameters.ReturnTypes selector. clsBasDocumentTypeVar returns a description for an eBasDocumentType. The SMS code calls clsParamVar.GetEnum for "EXPORT_MAILING_TYPE" and is being changed to pass ReturnTypes.NumField1 explicitly. That suggests the enum value sits in a numeric field of the parameter row, and a lookup that defaults to another field can silently go wrong. These helpers need tests that prove each one keys on the enum value.

I will add a test to SupportJobsTests. It seeds each parameter group with TestDatabase.AddParam, passing the enum value as the last argument, then reads everything back through the public helpers. For CRM_STATUS I seed OPEN at 0 and CLOSED at 1 and check that lStatusID_Open and lStatusID_Closed hold the generated IDs. Comparing both at once as a pair catches swapped values as well as missing ones. The document reference check confirms lDebtorInvoice and that GetDocumentRefType returns "DINV" as the description. The task setting I test both ways: ID from enum, enum from ID, and the description "RESCHEDULED". For mailing type I check the code from the enum and the enum from the ID. For run type I ask for the ID as text and compare it with CStr of the seeded ID, since GetValue returns a string.

The BAS document type check expects "Debtor invoice" without seeding a row. So that description probably comes from built-in data or the test database's baseline, not from a parameter the test inserts. I need to confirm this before relying on it. If it depends on seeded data, the assertion still guards against the wrong member being read.

I could write these as separate facts, one per class. But they share a setup pattern, and grouping them keeps the intent in one place: every parameter list resolves through its enum value. Each test ends by asserting that chlHandler.GetMessageHistory() is empty. A lookup that fails and logs an error instead of throwing would otherwise pass unnoticed.

The second test covers data transfer action types, which live in a DT_ActionType table and are not general parameters. I read the ID of FILE_ZIP straight from the table and check that clsDT_ActionType.GetDT_ActionType maps it to EnumActionType.File_Zip. I also check that GetActionType for EnumTransferType.Email returns EMAIL_GETEMAIL, EMAIL_SENDEMAIL and EMAIL_EXTRACTATTACHMENT in that order in the Display column. Pinning the order is deliberate, since it is what a user sees in a picker. If the query has no explicit sort, the test may need relaxing, and that still needs a look. The second test depends on the DT_ActionType rows already being in the test database.

Edge cases worth noting: enum value 0 for OPEN is the easy case to confuse with "not found". Pairing it with CLOSED at 1 separates "defaulted to zero" from "found". The round-trip checks on the task setting and mailing type make sure the reverse mapping from ID to enum uses the same field as the forward one. That reverse direction is where the SMS change suggests trouble. Nothing outside the tests should need to change for these to run, apart from the parameter lookups being correct.